Outgoing TSDK requests in this file set their command ids as bare integers: 399 for the date/room query by id, and 213 for the fuzzy-rank request. Nothing in the code says what these numbers mean. If a value drifts from what the TSDK side expects, requests go astray without any error. The file should name each command the same way the rest of the client does, so the ids are readable and stay in sync.

In this file the date query by room id is sent from two places. One is GameExecuteUserSitDown, and the other is a later block that builds a default ReqQueryDateInfoByID. Both set cmdId to 399, fill nDateStrLen from the room id length, pad szDateStr to 16 bytes, and pass the request to OnRenviNor. The fuzzy-rank request sends a U2TMsgCommon with cmdId 213. These literals are the only link to the meaning of the command. The same numbers are repeated in other files, such as 399, 436 for the lock-status query, 9 for quick enter, 401 and 199. I am replacing those across the client at the same time.

I will cast the UnityToTSDK enum members instead: ReqQueryDateInfoByID and ReqFuzzyRank here. Local named constants in this file would just copy the numbers again, and the enum is where the request ids belong. The cast to int is needed because cmdId is an integer field. The main risk is a value mismatch. I still need to confirm that UnityToTSDK.ReqQueryDateInfoByID equals 399 and that ReqFuzzyRank equals 213, otherwise this changes behaviour. A test should check those two enum values and that the built requests still carry them. The length and byte fields stay exactly as they are.